When a level is failed, the Fail screen only offers a retry, so a player who wants to stop has no way back to level select. The Fail screen should also let the player quit: after a confirmation question they land on level select. The landing tests should cover this exit. The boss-level skip test should also reach level 9 through a real saved game, with earlier levels finished, rather than a debug unlock switch. The landing test should stop checking which sound source happens to be playing, because that check is incidental and brittle.

The Fail screen today gets a failure reason, fail tips, a RetryLevel button and a banner placeholder, and nothing else. The crash test in this file already covers the retry path: it checks that no interstitial is requested while crashing and that one is requested on RetryLevel. Once the Fail screen gains a QuitLevelToMenu button, this same test is a natural place to exercise the other exit. After the retry I fly the Dive sequence again to get back onto the Fail screen. Then I tap the quit button and check that the "Quit to menu?" question appears. Then I confirm with QuestionPopupYes and check that the screens report LevelSelect. Asserting the question text matters, because it proves the player is asked before the level is dropped, not sent straight out.

The boss test builds its state through GameRun.Trained(), then sets LevelManager.Instance.DebugUnlockAllLevels and pokes SaveDataManager and CoinsManager directly on a running game. That skips how a player actually reaches level 9. I'd rather build the save up front. Using SavedGame.Make, I complete levels 0 through 8 with SavedGame.Complete, set LevelInfo[9].TotalFails to 4 and CoinInfo to 1000. Then I start from the intro with GameRun.AtIntro(DataPath). This way level 9 is open because its predecessors are done, and the fail counter and cash are loaded from disk as the game would load them. Because this run no longer comes from Trained(), I probably need to choose button controls myself. So the test taps Options, SetButtonControls and Back before IntroPlay, and the rest of the tap sequence stays unchanged: the plane purchase, the skip, and the ActiveLevelID check of 9.

I'm dropping the assertion that the Touch sound source is playing after the level-zero flight. It ties a landing test to audio timing that has nothing to do with reaching the Pass screen. The "OpenScreen Pass", "screens: Pass" and "Stars Unlocked!" checks stay. The comment on FlyLevelZero also pointed readers to an outside report. I trim it to say only what the sequence does.

Related work goes alongside this. The screen builder needs the QuitLevelToMenu button on Fail, and a RetryLevel button on TrainingFail. The training crash test should then check that retrying returns to ControlSelection with the plane reset and refuelled. The other tests are dropping assertions on label text, which seems to be a broader move away from checking displayed strings. The quit flow itself still needs a look, to confirm the question popup and the level-select transition behave as the new assertions expect.